Dragging a roller up by one row should select the next item and settle exactly one row down. Rows should be sized from their text, and setting a value from code should update listeners such as the drop-down title. Ordinary scroll views must still scroll and draw scrollers.

This constructor sets the view's default flags in one assignment: ClipToBorders, StrokeBackground, ShowBackground, EnableTouch, ReturnClick and LoopScrolling. Whether the view actually scrolls and paints its scrollers is going to depend on the EnableScroll and DrawScrollers bits, because I am making scrolling an explicit flag for the roller work. So these defaults must name both bits, or a freshly built view would sit still. I prefer an opt-in bit over an inverted "disable" bit. That way each control's behaviour reads from its own constructor. The roller already overwrites m_scrollViewFlags wholesale, so it needs EnableScroll, plus AutoResizeCell so rows are measured from the text.

Later SetFlags calls, like the roller's IgnoreClick, only toggle single bits, so this assignment remains the baseline. Any other control that assigns the flags outright probably needs a look too. A test should pin down the roller case. It should drag up by exactly one row with a pause before release so there is no glide. Then it should expect SelectedIndex 1 and ScrollPosition.Y equal to the row height, with the row taller than a line of text.